After one match ends and the player goes straight into another, the rewards panel for the second match still lists the first match's lines. A survivor's "Починено генераторов" line can show up after a maniac match, for example. Each match's rewards should show only what was earned in that match. The lost-match test should also cover a second match in a row, so this stays fixed.

The rewards screen rebuilds its reward text at the start of each match's tally. It resets charId and sets totalRewardExp to 0, but it never clears labelReward.text, so lines from the previous match stay in the label. That is why a second match shows stale entries. The fix belongs in the rewards code, where totalRewardExp is reset: empty labelReward.text at that point, before any lines are added. Clearing the label when the panel closes would also work. Resetting next to the other per-match state is simpler, though, and it covers every way back into a match.

For the test I am extending LostMatchEarnsNothing rather than writing a new one, because that test already ends a match and closes the rewards. After closing, it goes back, picks the maniac, starts the game, waits, presses F to end at once, waits, and shows the screen. That screen is screens[17]. It should contain "labelReward: Ранено игроков: " and should not contain "Починено генераторов". The first match is a survivor match, so generator text there would mean the old lines leaked through. The existing checks on the first match stay as they are. The "quit" command moves to the end. I still need to confirm that the wait after F is long enough for the rewards panel to appear, and that the maniac's reward label does print "Ранено игроков".